Looking up a definition by name does not work on MySQL. For any connection that is not SQL Server or Oracle, the lookup runs an empty query, so nothing is found and callers act as if the definition does not exist. MySQL should be a first-class backend. Looking up a definition by name should return its ID on MySQL as it does on the other databases, including names that contain quotes. SQL Server and Oracle should behave as they do today.

The by-name lookup builds sSQL only for two connection types. The SQL Server branch uses TOP 1 and the Oracle branch uses ROWNUM < 2. Any other type leaves sSQL empty, and that empty string goes to GetDataTable, so a MySQL connection gets no row and a lastError. The comparisons in this file also need to use the enum member named SQL rather than SQLSERVER. That applies both here and in the column-schema query near the top, where the enum is probably being renamed alongside this work.

For MySQL I could add a third string-built branch with LIMIT 1. But sqlText escaping was written for the other dialects, and MySQL's quoting rules can differ. I'd rather pass defName as a parameter on a MySqlCommand and hand that to the data access class. That needs a GetDataTable overload that takes a MySqlCommand, binds it to the open MySQL connection and transaction, and returns null with lastError set on failure, as the string version does. The existing code after the query already checks for null and for an empty result, so both paths can share it.

Even with the value bound, LIKE still treats % and _ in a name as wildcards, and LIMIT 1 picks an arbitrary match when several names match. That matches what TOP 1 does today. The column-schema query still has no MySQL branch and needs a look.

A test should run the lookup on MySQL with a name containing an apostrophe and get the right defID back. It should also confirm that a missing name yields no ID and that the SQL Server path is unchanged.